The fixed-width text columns in our table definitions, such as causereason (100), keytypename (35) and the URL and tag columns, are declared with the generic variable-length string type. Their declared data type should match the fixed-length columns they describe, so the data layer and the database agree.

At present the causereason column is defined with DataType.String and a length of 100, alongside an integer primary key racausereasonnum. Many other table definitions do the same: settingvalue, uffieldvisualkey, keytypename, hashdata, mergename, sigfieldname, serverurl, testurl, the minute tag name and value, and itemname. Each passes a length to the plain String type. These are probably fixed-length character columns in storage, and DataType.StringFixedLength is the type that expresses that. I'd rather switch the declared type than leave String and rely on the length argument alone to convey it.

The change is mechanical. It keeps the same lengths, property names, key flags and MaxNumKey values, and swaps only the type in each affected table. Some of these columns are keys, such as uffieldvisualkey, so trailing-space padding and comparisons on lookups still need a look. A test should check that each column reports StringFixedLength with its original length, and that values round-trip without unexpected padding.